The 2.5D surface view control only listens to the view model it has at construction time. If a different Image2_5dViewModel is assigned later, the control keeps listening to the old one and ignores the new one. Export requests ("CreateImage2_5dViewImage"), zoom notifications and applied series settings from the new model are then silently dropped, and the old model can keep driving a control it no longer belongs to. The control should respond to whichever view model is currently assigned, each time it is swapped, and should stop reacting to a model once that model is replaced.

Right now the constructor sets crossing mode and then hooks two handlers directly on InternalViewer. Image2_5dSeriesSetting_PropertyChanged goes on its Image2_5dSeriesSetting, and Image2_5dView_PropertyChanged goes on the viewer itself. Nothing ever undoes those hooks, and nothing hooks a later viewer. OnViewerChanged exists and is already the place where a swapped-in viewer takes over the control's visibility. So the wiring sits in the wrong place: a one-shot in the constructor, not part of the viewer lifecycle.

I will move the subscription into OnViewerChanged. When oldViewer casts to Image2_5dViewModel, I detach both handlers from it. When newViewer casts, I attach both. Before attaching, I also remove the same handlers from the new model, so a repeated assignment of the same model, or a call that reaches both paths, cannot double-subscribe and fire each handler twice. The casts must tolerate null and non-2.5D viewers, since the base type is ViewerBase. The constructor then carries no subscription at all. The comment there relies on the base constructor's viewer assignment reaching OnViewerChanged, which I should confirm in ViewerBase or the base control. If the base doesn't route the initial viewer through OnViewerChanged, the control would end up with no subscriptions at all. The file header comment also needs to describe per-assignment subscription and leaving the replaced model.

One subtlety: the series setting is read from the model at swap time. If a model later replaces its own Image2_5dSeriesSetting instance, this still misses it, and that stays as it is. Tests should construct the control and check that a "Zoom" or export notification from the initial model is handled exactly once. They should then assign a second model and check that it is handled while the first is ignored, including for series-setting changes. Assigning the same model twice should still produce single handling.